The battle tests in the Play harness need two more things. One is a way to keep stepping frames until some game state is reached, within a time limit, so that tests do not guess at fixed waits. The other is a way to wipe every enemy from the scene, so that a test can check what the hero does once the road is clear.

Right now Play gives tests Run, which sends script lines such as "wait 4.5" to the host, plus Show, Find and Get. Anything that depends on timing, like an enemy starting to attack, the hero stopping to stand, or the health bar shrinking, has to be guessed with a fixed wait. That is fragile and slow. I'll add Until, which takes a Func<bool> and a time limit in seconds. It checks the condition, and if it is false it calls host.Wait for 0.02 s, repeating until the limit runs out. At the end it checks once more and returns whether the condition held. Because of that last check, a condition that becomes true on the final step still counts. Returning a bool rather than throwing lets tests write Assert.True(p.Until(...)) and keeps the failure in the test itself.

ClearEnemies destroys every object tagged "enemy". It is static because it only touches the scene. Object.Destroy takes effect at the end of the frame, so a test should wait a frame or so before it checks that the hero walks on. The hero test in the new battle tests waits 1.1 s after clearing.